When a flying enemy stops tilting, it does not settle back cleanly. Any tilt coroutine that is still running keeps fighting the return to the original rotation. During a back tilt, any turn the enemy makes is also undone every frame. Tilts should stop fully, and yaw or roll changes during a tilt should be kept.

StopTilts in FlyingObjectAnimations only starts ReturnToOriginalRotation. It leaves FrontTilt, BackTilt, LeftTilt or RightTilt running if one is active. The tilt loop and the return loop then both write the rotation each frame. Before starting the return, I stop all four tilts by name, using the same string-based StopCoroutine style the class already uses to start them. Stopping a coroutine that isn't running is harmless.

In BackTilt, rotationActual is read from helicopterTransform.eulerAngles once, before the while loop. Every frame then writes back that stale Y and Z, so any yaw or roll set elsewhere during the tilt is thrown away. I move the read inside the loop so only X is driven by degreesActual. The same fix is needed in HelicopterAnimations. A test should check that a yaw change made during a back tilt survives, and that after StopTilts no tilt keeps writing X.